The toolbox button for the CheckBox control on the Almerex designer form is misspelled as "checkox" everywhere it is referred to: its field, its Name, its designer comment and its image resource key. The button works, but the typo makes the code harder to search, looks careless next to its correctly spelled neighbours such as comboboxToolStripButton and groupboxToolStripButton, and invites more mistakes. The button should carry the properly spelled name throughout, while its look, its placement in the toolbox, its "CheckBox" caption and its drag behaviour stay exactly as they are now.

The designer code declares a ToolStripButton field named checkoxToolStripButton. It creates the button and adds it to the toolbox strip's item list between buttonToolStripButton and comboboxToolStripButton. It sets the button's display style, its margin, the Name "checkoxToolStripButton" and the Text "CheckBox", loads its image from resources under the key "checkoxToolStripButton.Image", and wires MouseDown and MouseMove to the shared controlToolbox_MouseDown and controlToolbox_MouseMove handlers. Every sibling button follows the pattern of control name plus ToolStripButton. This one breaks the pattern only because of the missing "b".

This is a pure rename. I want every occurrence of the misspelled identifier changed together: the field declaration, the construction, the entry in the strip's item list, the designer comment header and each property assignment. Doing it by hand in the designer file is fine, but the field name, the Name string and the resource key all have to move in step. If I renamed only the field and left the Name or the resource key alone, the inconsistency would still be there, just less visible.

The resource key matters most. The image is fetched with resources.GetObject using a string built from the old name. Once that string becomes "checkboxToolStripButton.Image", the form's .resx must hold an entry under that exact key, or the button loses its icon. I need to rename the entry in the resource file in the same change. A rename through the Visual Studio designer would normally handle this, but I will check the .resx directly.

Beyond the designer file, I still need to search the rest of the project for checkoxToolStripButton and for the string "checkoxToolStripButton". The form's code-behind might enable, disable or compare against the field. The shared controlToolbox_MouseDown or controlToolbox_MouseMove handlers are the most likely places, since they may decide which control to create from the sender. If they switch on the button's Name string, a stale literal there would quietly break dragging a CheckBox onto the design surface. If they use the Text "CheckBox", which stays unchanged, nothing further is needed.

I am not changing anything else. The order of items in the strip stays the same, as do the margin of (3, 1, 3, 1), the magenta transparent colour, the MiddleLeft image alignment and the event wiring. The user sees no difference. I am also not renaming other buttons or reworking the toolbox, because that would mix unrelated churn into a typo fix.

To verify, the project has to compile, which confirms no code still refers to the old field. Then the form needs to open in the designer without resource errors. At runtime, the CheckBox toolbox button should show its icon in the same position, and dragging it onto the canvas should still create a checkbox. A search for "checkox" should come back empty. If there is any automated UI coverage, it should check that the button with the new Name exists and has a non-null Image.